In the BLE advertisement-received handler, the device's advertised local name is stored in a variable called `foo`. That name is used as the key for every lookup and insert into `scan_results`, so the handler is hard to read and review. Rename it so the code says what it holds, and keep the scan behaviour exactly the same.

The handler reads eventArgs.Advertisement.LocalName into `foo` and returns early if it is empty. It then awaits BluetoothLEDevice.FromBluetoothAddressAsync and locks `scan_results`. If the name is already a key, it sets Show back to true when timeout is 0 and Show is false, then refreshes RSSI, sets timeout to 6 and clears locked. If the name is not a key, it adds a new TaltaVel.TaltaVel.ScanResult. The only thing that holds this block back is the name: `foo` says nothing about its role as the dictionary key. This belongs with similar renames of unclear locals elsewhere in the project.

I'll rename it to `local_name`, which matches the advertisement property it comes from and the snake_case locals like `ble_device`. I'll rename every use: the empty check, the Contains, each indexer and the Add. That way nothing keeps pointing at the old identifier and the logic stays the same, including the early return, the lock scope and the timeout value. I'm not changing the repeated indexer lookups into a TryGetValue here, so the change stays a pure rename. A build is the main check. A test, if one exists, should confirm that a repeated advertisement still updates the existing entry rather than adding a duplicate.